In WeaponsShopUIManager, the local that holds the active screen's ScreenUIManager is named as if it belonged to the skins shop. This misleads anyone reading the in-app purchase error path. Rename it so the name says what it holds, with no change in behaviour.

When in-app purchases fail, the method in WeaponsShopUIManager sets errorText, which in one branch is the localized InAppPurchase_InitError_Message. It then asks ScreensManager.Instance.ActiveScreen for its ScreenUIManager and calls ShowInAppPurchasesNotAvailableAlertView with that text. Two things about the local holding that manager are wrong. It is called SkinsShopScreenUIManager, but it holds whatever screen is active, which may well be the weapons shop itself. It is also PascalCase, like a type or property. The name looks copied from the skins shop code, and it hints at an extra screen that doesn't exist. I'll call it activeScreenUIManager, since that says exactly where the value comes from. This matches the wider cleanup of vague locals like num, component and param.

This is a rename only, limited to the declaration and its one use. The ActiveScreen lookup, the GetComponent call, the alert and the later UpdateWeaponsGrids(true) stay as they are. No test is needed beyond a compile.